The group policy search by display name has its own private routine for escaping LDAP filter characters, while the search helper already carries an equivalent one. The two can drift apart, so a name containing '*', '(' or ')' could be escaped differently depending on the path. One shared escaping routine should serve both searches.

Right now the display-name lookup builds its filter from GPOTypeFilter and a displayName clause, running the name through a private EscapeLdapFilterValue. That method turns backslash, '*', '(', ')' and NUL into backslash plus two hex digits and returns null unchanged. GpoSearchHelper has EscapeFilterValue, documented as doing the same hex escaping and returning null or empty input unchanged. It is private, which is probably why the copy exists. I'll make the helper's method internal, call it from the filter construction, and delete the local copy. Moving the other way, keeping the local copy and dropping the helper's, would leave the helper dependent on this class, which is backwards.

Edge cases: for empty input the local copy returns an empty string through its builder, and the helper returns it directly, so the result is the same. For null, both return null. I still need to check that the helper escapes exactly the same set of characters, NUL and backslash included. A test should pin down that a name such as "a*b(c)\" produces the expected escaped displayName filter, and that names containing only ordinary characters pass through unchanged.